The background colour cycling in `NextColor` keeps the same index in two variables, a local copy and `CurrentColorIndex`, and has to reset both on wrap-around. Behaviour should stay exactly the same, with the wrap and tween target driven by one source.

Right now `NextColor` pre-increments `CurrentColorIndex` into a local `colorIndex`. It checks the local against `BgColors.Length - 1`, sets both variables to 0 when it overflows, and passes `BgColors[colorIndex]` as the tween's end colour. The two always hold the same value, so the local adds nothing. It also makes the wrap logic easy to break if someone later resets only one of them. I'll increment `CurrentColorIndex` directly, compare and reset only that field, and index `BgColors` with it.

I could collapse this into a modulo expression. Keeping the existing increment and comparison keeps the change minimal and the wrap condition unchanged. The tween call, its duration, easing and callback stay as they are. One edge case stays the same: an empty `BgColors` would still fail when indexing at 0. A test should call `NextColor` repeatedly and check that `CurrentColorIndex` steps up to `BgColors.Length - 1` and then returns to 0. It should also check that each tween targets `BgColors[CurrentColorIndex]`.